When a view is closed and cleaned up, it registers itself with the host application again instead of unregistering. The host then keeps a stale view around. Closing a view should remove it from the host. Tool-strip buttons and menu items also need a type-safe way to be enabled or disabled.

In the cleanup path, the code guards on objAppManager != null and then calls fncRegisterView(this). That is plainly the wrong call for teardown. The comment around it says the host is skipped only when objAppManager is null after a Tag "2" Register. So in every other case, the host receives a second registration for a view that is going away. The fix is to call fncUnRegisterView(this) at the same spot and keep the null guard as it is. I won't drop the host call entirely, because the host would then keep its reference to the view.

I'm also adding the EnableToolStripButton and EnableToolStripMenu delegates next to the existing helper that sets sender.Enabled = bValue. Toggling those items probably needs its own typed delegates, for example for Invoke. I still need to check where these delegates get used. The using for DTGDlgInterface looks unneeded now, and I need to confirm the build agrees. A test should check three things: teardown calls unregister exactly once and never register, a null manager does not throw, and the tool-tip handlers go quiet afterward.